Across the Web API controllers, including this file-upload controller, the result code handed to SuccessResult is a bare integer: 200 for success and 500 for failure. These literals are repeated everywhere. Readers cannot tell them from real HTTP status codes, and the outcomes they stand for are never defined in one place. Every controller should express success and failure through one named, shared set of result codes. What callers of the API receive should stay exactly the same.

In this controller, each upload action saves the posted file and returns SuccessResult with code 200, passing the public path and generated name. The image variant compresses first and also returns the compress result. When no file qualifies, the action falls through to SuccessResult("", code: 500). The same 200/500 pair is sprinkled through the other controllers, often as `flag > 0 ? 200 : 500`. Nothing ties these numbers to a meaning, so a typo or a third value would go unnoticed. I want them to come from the shared ResultCode type in SS.WebApi.Models, using ResultCode.Success and ResultCode.Error. That means adding the using directive here and in some other controller files. I prefer this to a per-controller constant, because the codes should be shared by all controllers.

The main risk is the wire value. The named members have to produce the same 200 and 500 that clients already check. SuccessResult's signature probably has to accept the ResultCode type instead of int, and that still needs a look in the base controller, including how the code is serialized. The named-argument form `code:` has to keep matching the parameter name. Other callers, and anything that compares codes as ints, need updating too. A test should upload a file and confirm the response body still carries 200, then post with no file and confirm it carries 500.